The update helper has no way to exercise its status display without a real update. I'd like a test mode, selected by the numeric command-line argument, that goes through to a "test completed" message and an enabled OK button. The status label should show the current status text, so this can be checked automatically.

In frmUpdateHelper, the handler that polls the current status and switches on it never copies Program.g_sCurrentStatusText into lblCurrentStatus. So the label probably does not change to follow the text the background tasks set. I'll assign it once after the switch, still inside the try. That way every branch updates it, and I don't have to repeat the assignment in each case. InitializeComponent also builds a ComponentResourceManager only to load "$this.Icon". I'm removing that so the form can be created in a test host, presumably without depending on the embedded resource. The form just falls back to the default icon.

Other files need changes as well. The class is renamed from APP to Program. The update-type enum gets a TEST value, and Main sets g_iApplication_UpdateType right away from args[0]. The startup tasks still need a look to confirm they handle TEST. A test should set TEST, open the form, and wait for btnOK to become enabled. It should then assert that the label starts with "Update Helper test completed!" and that g_iCurrentStatus is still Begin.